When a diagram is printed from the print preview dialog, a separate "Printing page N of M" progress window pops up on top of the IDE. Printing from the preview should run quietly, without that extra window. Separately, the preview does not show the right scale when the dialog first opens. It should match the current zoom settings from the start.

All three print paths in the form do the same thing. They set printing, apply LocalZoom to dpo.LineZoom, call previewBox.Document.Print(), restore LineZoom and close. That PrintDocument is created in the constructor with its default print controller, and in WinForms the default is the one that shows a status dialog with page progress. I want to set previewBox.Document.PrintController to a new StandardPrintController right before each Print() call, because that controller prints without any UI. I could set it once where the document is created. But the document could be replaced or reassigned elsewhere in the file, which still needs a look, so setting it at each call site is the more robust choice. I have to cover all three Print() sites, including the one that first updates from page settings and resets the breaker.

For the startup issue, the scale-dependent state is apparently only computed when the user changes it. So I'll call changeScale() right after InitializeComponent(). I still need to check that changeScale does not touch previewBox.Document before that document is assigned a few lines later. A test should confirm that printing shows no progress dialog and that the initial preview reflects the configured zoom.